Copying the grid as a picture relies on faking an Alt+PrintScreen keystroke and reading the screenshot back from the clipboard. This breaks wherever that keystroke isn't honoured or the window isn't frontmost. The copy should produce the grid image reliably, including under automated tests.

Today the copy hides the selection and sends "%{PRTSC}" with SendKeys.SendWait. It then reads a Bitmap back off the clipboard and works out the grid's offset. That offset comes from the window's screen position, the client area's screen rectangle and Sizer. The result depends on the OS actually handling the keystroke, on the window being active, and on border sizes. A test can't drive any of that. I'd rather have the form paint itself. I'll make a Bitmap of ClientSize, get a Graphics from it, and call PaintAll. Hiding the selection around that still keeps the highlight out. Offsets then become client-relative, just Sizer.Left and Sizer.Top, with no border arithmetic. I avoid DrawToBitmap, since custom painting may not go through it.

The existing `obj` read of the clipboard stays. The rest of the copy still needs checking to see whether it restores that data. For the test, I load an easy puzzle and invoke CopyGridImage. Mono's clipboard returns no images, so the test can only assert on the single message "Grid image copied to the clipboard".